When inserting a sync record fails partway through, the transaction savepoint is neither rolled back nor released. The database is left with partial writes, and the record may keep an Id that was never committed. A failure should leave the database and the record as they were before the insert, and the error should still reach the caller.

Today the code takes a savepoint with connection.SaveTransactionPoint(), inserts the entry using the statement from _sqlBuilder.BuildInsertStatement, does its remaining work, and only then calls connection.Release(savePoint). If any statement after the savepoint throws, execution skips straight past Release. Whatever was already written stays inside the open transaction, which defeats the purpose the comment gives for the savepoint. The syncRecord object may also keep an Id that was assigned during the insert but is no longer true.

I'll wrap the existing body in try/catch. The catch calls connection.RollbackTo(savePoint), sets syncRecord.Id back to null, and rethrows with a bare throw so callers still see the original exception. I prefer this to swallowing the error or returning a status, because the surrounding task wrapper probably already propagates failures. Tests should force a failure after the insert and check three things: the row is absent, Id is null, and the same exception surfaces.